Reading a JSON array into a table takes its columns only from the first element. A later row with an extra property, such as a record list where only some records have attachments, can fail. Every row's properties should become columns, and rows missing a property should read as empty.

Today the converter builds columns from the properties of `tableData[0]` alone, or none for an empty array. It then walks each row's properties and assigns `result.Rows[i][data.Name].Value`. When a later row carries a property the first row lacked, like `APND_DATA_NO` on the only record with an attachment, the cell lookup probably fails and the whole read breaks. One fix is a separate pass over all rows to collect the union of names before adding rows. Adding the column on demand, just before setting each cell, is smaller and keeps the single loop. It does rely on `result.Columns.Add` doing nothing harmful for a name that already exists, since it runs for every cell. I still need to check that.

Some edge cases need attention. An empty array still yields no columns. Columns found late are probably appended after the first row's columns. Earlier rows must read the new column as "", which depends on the table's default cell value and also needs a look. The comment above the column loop should say that extra properties become columns. A test should pin this down with a list of two records, the first without attachments and the second with one. It should assert that both rows come back, that the second row has the expected `DIAG_DD`, and that the first row's `APND_DATA_NO` is "".